Sorting a query by a property name with the `Sort` extension does not give the right result when the query comes from the real data context. For example, products of a category sorted by `Nome` in descending order come back wrong or fail. Callers pass column names from the UI, so this sort must work on database-backed queries in both directions.

The `Sort(name, flag)` extension is probably tested today only on in-memory queryables built with `AsQueryable()`. That path forgives things a LINQ provider does not. It may build the ordering as a compiled delegate instead of an expression, use a key type the provider cannot translate, or ignore the direction flag. Any of these works in memory but breaks or misorders against `ExemploDataContext`. I still need to look at how `Sort` builds its `OrderBy`/`OrderByDescending` call. The fix is to build a proper `Expression` lambda typed to the property, so the provider can translate it. I won't add a provider-specific special case.

In the products test, after updating the queijo price, I'll open a fresh `ExemploDataContext` and sort that category's `Produtos` by `"Nome"` with `false`. I expect the names to come back as "Queijo,Manteiga,Leite,Iogurte". That is reverse alphabetical order, which pins down both that the query translates and that `false` means descending.